The premium settings block in the server data ignores the "chestBonus" entry. Game design wants premium players to receive extra items when they open a chest, configured per chest as a chest id plus a count. Today the client never reads that configuration, so the UI and logic have nothing to go on. The list of chest bonuses should be read from the premium settings data, with each entry's chest resolvable against the loaded chests.

PremiumSettings currently reads premimOfferIcon, a skills list and a dailyBonus list from its dictionary, each list built by a small private InitArray helper that loops over JsonUtils.GetList<object> and constructs one entry per element. There is no field for the chest bonus, so any "chestBonus" array in the data is dropped. I'll follow the same pattern rather than inventing a generic helper. I'll add a ChestBonus list and an InitArrayChestBonus method alongside the others. Each element becomes a nested ChestBonusStruct deriving from ContentEntity. It reads "chestId" and "count" through JsonUtils.GetValues, both defaulting to 0. I keep the raw id private and expose a ChestId property that resolves it lazily through GetFrom(Storage.Chests, ...). That differs from how skills and phrases in these settings link, by code strings rather than by id. It also avoids depending on Chests being loaded before premium settings are parsed, so the struct holds on to the Storage.

For edge cases: a missing "chestBonus" key should give an empty list, assuming GetList returns an empty list as it probably does for the existing arrays. An element that isn't a dictionary reaches the constructor as null, so GetValues behaviour with null data deserves a check. A chestId of 0 or an unknown id only surfaces when ChestId is read, and then depends on how GetFrom reports missing entries. A test should parse sample premium data with two chest bonus entries and check the counts. It should check that ChestId resolves to the right Chests record, and that data without the key yields an empty list.